The crash report is initialised before the launch channel is known, so reports carry no channel. It should be initialised once, after the channel is set. Also, the AnySDK object created at launch disappears on scene change, so pay answers from the launcher never reach it in the hall.

Right now the AndroidEvent launch handler creates a MyAnySDK GameObject when the unique code is empty and calls getStart on it. That object is destroyed when the scene changes, so any later IAPExternalCall pay answer from the launcher has nothing to reach once the player is in the hall. Marking it DontDestroyOnLoad right after getStart keeps it alive. TestinInit is currently built by the scene setup as a standalone object, before GlobalClass.GameInfoForConfig.UniqueSerial is set. So I will drop it from the scene setup and add it as a component on this gameObject, right after UniqueSerial is assigned.

I don't know yet whether TestinInit removes itself after it runs. The test expects no TestinInit left on AndroidEvent once the game reaches 1_Login, so that needs checking. A test should boot with UniqueSerial "chanA" and expect exactly one Init log line, with channel chanA. A second test should drive the AnySDK launch path through a pay answer in the hall.